After deselecting a booster, its cell mask objects fade out and go back to the object cache, but the game keeps holding onto them. A second deselect made before new masks load fades and caches those same objects again. Each deselect should release its masks exactly once.

In the deselect path, after turning off canvas override sorting, the code walks this.listBoosterMask. For each mask it starts a fade, and on completion it hands the item to GameInstanceManager's AddCache. The list is never cleared, so the field still points at instances that now belong to the cache. A second deselect before new masks load runs the loop again. It re-fades objects the cache may already have given out elsewhere, and it adds them to the cache a second time. The fix is to set listBoosterMask to null right after scheduling the fades. The existing null check then skips the loop on a repeat deselect.

I null the field instead of calling Clear(). Either way the lambdas, which capture each item, still get their own instance. It also avoids emptying a list that other code might still be iterating. I still need to check that the code that loads new masks builds a fresh list rather than assuming the old one exists. A test should deselect twice in a row and assert each mask reaches AddCache only once.